The Android native plugin's observable methods (opening a web view, fetching recommended games, showing a toast) do not declare UniRx's observable type explicitly. Code that works with UniRx streams needs these methods to return UniRx observables unambiguously, so the plugin can be used, and swapped out in tests, through a common contract without type mismatches.

Right now OpenWebViewAsObservable, GetRecommendedGamesAsObservable and ShowToastAsObservable declare a bare IObservable<T> return type, while their bodies build the stream with Observable.Defer. That identifier probably resolves ambiguously or to the wrong type once both System and UniRx observable types are in scope. The plugin is about to sit behind an interface that declares UniRx.IObservable for exactly these three members, so the class has to match that type exactly to implement it. Qualifying the return type as UniRx.IObservable is the smallest fix. Removing or aliasing usings for the whole file would reach every other member, and I would rather not touch those.

The Defer bodies and the per-call subject dictionaries keyed by id stay as they are. I still need to check that Observable.Defer here is UniRx's, so the returned value really is UniRx.IObservable. The SdkPlugin entry point and the payment view depend on the same type. Tests should go through the interface and confirm three things: the web view emits its close event with the URL, recommended games come back as a list (empty on error), and the toast observable completes.